Hint dots on UI buttons misbehave in several ways. A button whose name is missing from the uinodeconfig mapping is silently handled as node 0 instead of being reported. Removing one guid's dot from a button makes that button's other guids create a second dot on their next refresh. A closed module partway through the guid 0 check throws away counts already found, so a dot that should show can stay hidden. A dot removed while its asset is still loading appears anyway. Each case should be reported or displayed correctly.

Three places in the hint point code look up the button's node with ConfigMgr.Instance.uiNodeMapping.TryGetValue(thisButton.name, out n). Each then checks n == -1 to log "uinodeconfig表没找到节点" and stop. That check can never fire. On a miss, TryGetValue writes 0 to its out argument, so the earlier -1 is overwritten. An unmapped button goes on as node 0 and builds keys like nodeGuidStr from it, and those can collide with a real node 0. I will keep the lookup but map a miss to -1 explicitly, by taking the found value only when TryGetValue returns true. A button that really maps to 0 still gets 0, so the two cases are finally told apart. The same pattern goes into all three call sites, and the misleading comment about node 0 is reworded.

The removal path calls hintCacheDic.Remove(thisButton) after dropping the entry from buttonDic. hintCacheDic is keyed by button and holds a per-guid map of whether a dot has been made. Dropping the whole button entry forgets every guid on it. Another guid whose dot is still on screen then looks uncreated, and its next refresh instantiates a second dot. Only the removed guid should be forgotten, so I remove guid from hintCacheDic[thisButton] and leave the button entry in place. If the guid is not in the inner map, Dictionary.Remove just returns false, so no extra guard is needed beyond the existing ContainsKey on the button.

In CheckHintCount, guid 0 sums every condition on the button and stops at the first positive total. When a condition's module is closed, both branches set count = 0. That wipes out any positive count from earlier conditions, and the button can lose its dot because of an unrelated closed module. A closed module should add nothing. Leaving count untouched would keep a negative running value, though, and the doc comment says a closed module resets the count to 0. So I use System.Math.Max(count, 0). A positive count survives, and a negative one is clamped as before. Both copies of the branch get this, and the summary comment changes to match.

CreateHintPoint marks the cache true before awaiting LoadHelper.LoadAsset, so a second call during the load returns early. But the instantiate happens right after the await without looking at the cache again. A RemoveHintPoint that runs while the asset loads has no effect, and the dot appears after it was hidden. I will await the asset into a local first. Then I re-read hintCacheDic for the button and guid, and skip instantiation if the button entry is gone, the guid is gone, or its flag is false. With the removal change above, a mid-load remove takes the guid out of the inner map, so this check catches it. The early-return comment is extended to say so.

The other state-loading changes, module save data and guide steps, are separate. Nothing here depends on them. I only need to make sure nothing here contradicts how modules report closed.

Tests should pin down several things. An unmapped button name logs the error and creates no dot. A button mapped to node 0 still works. With two guids shown on one button, removing one leaves exactly one dot for the other after a refresh. For guid 0, a positive condition followed by a closed-module condition still shows the dot. Calling RemoveHintPoint while CreateHintPoint is awaiting its asset ends with no dot under the button.